The oscillogram list can throw cross-thread collection errors, or show stale data, after it has been refreshed. The replacement collection that Update produces is not set up for synchronized access the way the first one is. It should behave as safely as the original from the first refresh onward.

Near the top of the class, the UI dispatcher asynchronously calls BindingOperations.EnableCollectionSynchronization on oscillsInfo_ with _collectionOfObjectsSync. The comment there admits this covers only that first collection. Later, Update builds a fresh collection, strDgv, fills it with items, and swaps it in for OscillsInfo under the same lock. WPF never learns about the lock for that new collection, so the data-bound ItemsControl can hit cross-thread access trouble once the swap has happened.

I would rather not edit the existing collection in place under the lock. The current design deliberately replaces the whole collection, so I keep that. Instead I register strDgv on the UI dispatcher right after it is filled and before the lock-protected assignment. I use the synchronous Invoke rather than BeginInvoke, so registration is guaranteed to happen before the binding sees the new collection. I also reword the earlier comment to say Update now registers its own collection. A test should refresh from a background thread and then mutate the collection, with no cross-thread exception expected.